Each domain test's constructor sets up the domain on its own: it maps the logger, runs ObjectInitializer, points DBConnectionFactory at a base directory and creates posDB. That copies, and may drift from, how the till really starts. The tests should initialize the domain exactly as the till program does, against a posDB path in the test directory.

Right now the GiftAndTableLookupsTests constructor does its own startup. It maps ILogger to Log4NetWrapper through InstanceFactory if nothing is mapped yet, calls ObjectInitializer.Initialize, closes the PosDb connections that earlier tests left open, calls DBConnectionFactory.UseBaseDirectory(dir) and then DatabaseContext.IfNotExitCreateDB. Sibling test classes repeat the same sequence. SettingPlanTests also calls SqliteHelper.Initialize with a settings path. A test that builds startup by hand can pass even when the till's real initialization is broken or ordered differently.

I want one entry point on the till's Program that initializes the domain from a posDB file path, and every fixture should call it with Path.Combine(dir, "PosDB", "posDB.db"). CloseConnections still has to run first, because the old connections would otherwise point at the previous directory. The seeding through CreateByPath(dir, Databases.PosDb) then has to find the same database the entry point created. If it doesn't, that mismatch is exactly what the test should catch. Once this is done, the Log4NetWrapper using directive is no longer needed in any of these files.